The Measure Angle command in the study viewer does not give an angle tool. It switches the user to the pen, so no angle can be measured. The angle readout has a second fault: once it has a value, it keeps that value while the third point is still being dragged, so the number shown does not match the lines drawn. Both should work. The command should start angle measuring, the readout should follow the points, and automated tests should confirm that angle and area measurements come out in degrees and square millimetres from the image's pixel spacing.

Today StudyForm_MeasureAngle records the feature and then calls ToolManager.ProcessMenuItemClick with "StudyForm_Pen". The user asks for an angle and gets the pen. The fix there is to pass "StudyForm_MeasureAngle" instead. That assumes the tool manager has a tool registered under that name. It probably does, because other tools follow the same naming, but I should confirm it when I run the test.

The stale readout comes from AnnotationMeasureAngle. GetText calls CalculateAngle only when _bAngleValid is false, and nothing in that class ever clears the flag. The first time the text is asked for, the angle is cached. As the third point keeps moving during its drag, the shown value stays frozen at that first result. The obvious alternative is to clear _bAngleValid wherever a point moves. But point moves may happen through code outside this class, and I would have to find every path. Working the angle out again on every GetText call costs a few arithmetic operations, and it cannot go stale. So GetText will reset the flag and call CalculateAngle each time. The _angle field stays, and I will reword its comment so it no longer describes a cache that lasts. The IsValid guard that returns an empty string stays ahead of the calculation, so a half-placed angle still shows nothing.

For testing, the existing length test drives the real viewer with xdotool. It loops over the steps, waits for each process, and pumps Application.DoEvents for 300 ms between steps. I want the same pattern twice more, so I will move that loop into a private static helper. It will take the steps as params, and the length test will call it unchanged in behaviour.

The new test opens a 64 by 64 CT study through CardiacAnalysisTests.OpenStudy, with PixelSpacing set to 0.5\0.5. Positions are given in eighths of the shown image rectangle, so 1/8 and 7/8 across are 48 pixels apart, which is 24 mm. For the angle, I invoke the fixed command, then make three short drags. My understanding is that each point lands where its drag ends, at (1,1), (1,7) and (7,7). That makes one vertical arm and one horizontal arm meeting at a right angle. The test takes LastAnnotation as an AnnotationMeasureAngle, strips the trailing º from GetText, and parses the rest. GetText formats with "F" under the current culture and double.Parse also uses the current culture, so the two agree. I accept 88 to 92 degrees, because screen rounding and mouse placement make exact values fragile.

For area, I activate "StudyForm_MeasureArea" directly through ToolManager.ActivateTool. Then I drag once around the 48 by 48 square, passing the edge midpoints and corners. Its side is 24 mm, so the expected area is 576 mm². The test reads the "Area" entry from the annotation's IFinding.Measurements and accepts 540 to 620.

The tests should pin down four things. The angle command produces an angle annotation, not a pen stroke. The final angle reflects where the third point ended, which the old cache would get wrong. Area is computed from PixelSpacing, not raw pixels. And the length test keeps passing through the shared helper.